When copying permissions from a source item to a target item, the target keeps some of its own role assignments after inheritance is broken. Instead of being cleared completely, the target should end up with exactly the source item's permissions, nothing left over.

After `BreakRoleInheritance(true, true)` the target item carries copies of its parent's assignments. The code then walks `TargetItem.RoleAssignments` with an index from 0 while `k` is below `Count`, calling `DeleteObject` on each entry. The nearby comment assumes `DeleteObject` only queues the deletion and leaves the count unchanged. In fact it takes the assignment out of the loaded collection at once. So each deletion shifts the next entry down into the slot just handled, the index moves past it, and `Count` shrinks under the loop. Roughly every second assignment survives and gets sent along with the copied source assignments.

I could loop backwards or copy the collection first. Since removal is immediate, the plainest fix is to keep deleting element 0 while `Count > 0` and to correct the comment. That loop relies on `DeleteObject` really shrinking the collection, because otherwise it would never end. The deletions still go out with the final `ExecuteQuery`. A test should give the target several inherited assignments, at least two and not just one, and check that afterwards only the source's assignments remain.